The PSTH display view model stores more than it uses. It keeps each electrode's regions of interest, the first bin start and the bin width, but only the layout, the electrode list and the per-electrode spike counts are needed to draw it. Trigger window settings are moving to the instrument's settings, so the display should hold only what it draws.

Today PsthDisplayViewModel keeps seven kinds of state. It holds the Layout and the Electrodes collection, and the Histograms dictionary of spike counts per bin by hardware ID. It also stores the roiMap from SetLayout in Rois, and the FirstBinStart and BinWidth that SetHistograms receives. The trigger window now lives in the settings' trigger configuration, and the instrument hands pre- and post-trigger to its own view model through UpdatePreAndPostTrigger. So the bin geometry passed into the display is a second copy that could drift from the source, and the stored ROIs are dead state. I am removing Rois, FirstBinStart and BinWidth. SetHistograms will take only the histograms dictionary. It still assigns them and raises OnChanged for Histograms.

I am leaving roiMap in the SetLayout signature for now. Callers probably still pass it, and removing it would ripple further than this cleanup needs. It simply goes unused, and I should note that for a later pass. Every caller of SetHistograms has to drop the two double arguments. I also need to check, probably in the bound view or its code-behind, that nothing reads FirstBinStart, BinWidth or Rois, or the binding breaks silently at runtime. The class summary should stop mentioning regions of interest. A test should pin down that SetHistograms stores the dictionary and raises the Histograms change. SetLayout should still fill Electrodes from the layout's keys and raise the Layout change.